The generated Ebx type classes in the SDK clutter their metadata attributes with explicit casts. Every EbxClassMetaAttribute and EbxFieldMetaAttribute spells out (ushort), (byte) and sometimes (uint) on plain literal arguments. This makes the attributes hard to read and noisy to review. We want these attributes written with bare literals across the generated classes, such as AiDifficultySettingsData, while the emitted metadata values stay exactly the same. That keeps reviews focused on the numbers that actually matter.

In AiDifficultySettingsData the class attribute currently reads EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)8, "TormetroGPBaseShared"). Each of the three field attributes casts its type code and its trailing zero to ushort. The casts add nothing, because C# converts an integer constant implicitly to ushort or byte when it fits. 16418, 16517, 16547, 4, 8 and 0 are all in range. So I can drop the casts and pass the same values. The offsets already use the u suffix (0u, 4u, 5u) and stay as they are. The (System.Type)null cast also stays. It is a habit in this code, and removing it would mean checking for overload ambiguity that I don't want to look into here.

The edge case is a literal that doesn't fit. If a value exceeds the parameter's range, or an overload takes int, the bare literal could fail to compile or bind to a different overload. I should confirm the attribute constructors have a single signature. The doc comment about field index and byte offset matters here. CompetitorMode is index 1 at offset 5 and PlayerBasedDifficulty is index 2 at offset 4, so I must keep every FieldIndexAttribute and offset untouched. Other generated classes get the same treatment. Some of them use (uint)24 for the offset, which becomes a bare 24. A useful test reads the attribute values back through reflection and checks they are unchanged, especially the mismatched index and offset pair.